The monitor point chart control, and its monitor line counterpart, stop reacting to solar radiation changes after the user switches to another project. They keep listening to the old project's site conditions, which leaves that project reachable. When the control is torn down, it also fails to detach from the project it really subscribed to. After any project switch, the chart should follow solar radiation changes on the current project only and should detach cleanly.

Right now the constructor subscribes SiteConditions_SolarRadiationChanged on CFDProject.CurrentCFDProject.SiteConditions. UnsubscribeEvents later removes the handler from whatever CFDProject.CurrentCFDProject is at that moment. Current_ProjectChanged never touches that subscription. When the user opens another project, the handler stays attached to the old project's SiteConditions, and the new project's solar radiation changes never reach the chart. At teardown the unsubscribe targets the new project, where nothing was ever attached. That does nothing, so the old project's event keeps the control alive and the control keeps the old project alive.

The fix is to remember which project I actually subscribed to. I keep a CFDProject field. I set it when I subscribe in the constructor. In Current_ProjectChanged I detach from the stored project if there is one, store the new current project, and attach to it before the existing selection and regeneration logic runs. UnsubscribeEvents detaches from the stored project behind a null check. Re-reading CFDProject.CurrentCFDProject at unsubscribe time is exactly the bug, so the reference has to be kept. The monitor line control has the same pattern and needs the same treatment.

One edge case: if CurrentCFDProject could be null after a project change, attaching would throw. That probably needs a look, although the current constructor already assumes it is non-null. A test should switch projects and then raise SolarRadiationChanged on both. Only the new one should reach the chart. After UnsubscribeEvents, neither project's event should hold the handler.